In the HUB suggested-users layout code, the local that holds the usable content width, meaning the scroll content's width minus the vertical layout's left and right padding, is named throwawayWidth. That name suggests a placeholder value, but the title's preferred width and the two-column grid cell size both depend on it. The name is misleading for anyone tuning the layout. I want it to say what the value is, with no change in behaviour.

Right now the method takes the scroll content's rect width and subtracts the left and right padding of the content's VerticalLayoutGroup. It stores the result in throwawayWidth. That value sets the preferredWidth of the suggested-users title's LayoutElement. It also sets the grid cell width, which is (width − 3 × borderSize) × 0.5, so two columns fit with borders on the left, middle and right. The existing comment already explains that arithmetic. The value is real and load-bearing, so "throwaway" is simply wrong. I'll rename it contentWidth because that matches how it is computed. I'm not adding a helper or caching it in a field, because it is used only inside this one method.

The related HUB controller has the same naming problem. There, throwawayWidth is a fixed 800 passed as the profile description width. borderSize is actually the shorter screen side, and a comment has to apologise for that name. I'll rename those to profileDescriptionWidth and shortestScreenSide and trim the comment. Every change here is a rename only: the formulas, constants and call arguments stay the same. A test, or a quick layout check, should confirm that the title width and grid cell size are unchanged. For the comment's example of a 1000-wide content at 1000 screen height, that means 455 by 150 cells.